The quick preview puts a cache's short and long description straight into the HTML it builds. Text such as "<3 km> & Bach" gets read as markup and shows garbled. If reading the logs fails, the error is silently dropped and the log section stays empty. Descriptions should appear as literal text, and log failures should be visible.

In frmQuickPreview the HTML document is built by string concatenation. ShortDescription and LongDescription are appended raw, and only newlines are swapped for br. Any angle bracket or ampersand in the description therefore changes the markup. I'll HTML-encode each description before the newline replacement. The order matters: encoding after the replacement would escape the inserted br tags. System.Net.WebUtility.HtmlEncode is available without extra references, so I don't need a hand-rolled escape. GetLogs wraps the reader loop in an empty catch. I'll append the exception message to CacheLogs, so the user sees why logs are missing, and leave the finally cleanup as it is.

The test creates a cache whose short description holds <, > and &. It runs the Shown handler and asserts that the document contains the encoded paragraph. It then calls GetLogs for a cache with one log and asserts that CacheLogs is non-empty. That checks that logs come through, or that an error message replaces the silent empty result.